Returning a pooled instance through SpawnUtility.Destroy gets slower as a prefab's pool grows, because every return first checks the whole pool for a duplicate. The utility also keeps its own hand-written pooling bookkeeping for something the engine already provides. Spawning and despawning should behave the same way for callers: Destroy of a pooled instance still deactivates it and keeps it for reuse, other objects are still really destroyed, and instances that were destroyed along with their scene are still skipped. Returning an instance should not cost more as pools get bigger.

Right now SpawnUtility keeps a Stack<GameObject> for each prefab and a s_PrefabOfInstance map from each instance to its prefab. Instantiate pops from the stack and skips entries that compare equal to null. If nothing usable is left, it calls Object.Instantiate at the requested position and registers the new object. Destroy looks up the prefab, deactivates the instance, creates the stack lazily, and pushes the instance only if pool.Contains(instance) is false. That Contains call is a linear scan, so each return costs as much as the pool is large.

I'd rather use UnityEngine.Pool.ObjectPool<GameObject> than tune the stack, for example by adding a HashSet next to it. The engine pool already covers creation, release and reuse, and a release callback can do the deactivation. I create the pool on the first Instantiate for a prefab, with a create function that instantiates the prefab and actionOnRelease set to go.SetActive(false). The instance map then points straight at the pool (s_PoolOfInstance), so Destroy is a lookup followed by Release, and anything not in the map still goes to Object.Destroy. Because lookup now goes instance to pool, the prefab-keyed map is only used in Instantiate.

Edge cases. Instances destroyed together with their scene are still handed out by Get as fake-null objects, so I loop on Get until I get a live one. Those dead objects are dropped, and their map entries stay behind, just as they did before. New instances are now created at the prefab's own transform and then moved with SetPositionAndRotation. That means anything that runs in Awake or OnEnable on first creation probably sees the prefab's position, which is worth checking against existing prefabs. A second Destroy of an instance that is already pooled used to be ignored quietly. The engine pool's collection check probably complains about it now, so callers that despawn twice need a look. The pool also has a default maximum size beyond which released objects are no longer kept, unlike the unbounded stack.

Tests should cover these cases. Destroy then Instantiate of the same prefab returns the same object, reactivated and placed at the new pose. Destroy of an object that was never spawned through the utility really destroys it. A pooled instance destroyed with its scene gets skipped, and a fresh one comes back.